The developer's launcher build loads the run, rope and car race scenes as bare races. None of the in-game test tools a developer expects is there. There are no on-screen buttons to fire run power-ups, no keys to trigger visual or environment effects, and no way to switch the camera to another racer. Anyone using the launcher to check a level has to trigger these by playing, or cannot reach them at all. The launcher's race scenes should come with these developer tools so levels and power-ups can be exercised directly. A tapped run power-up should take effect on every racer.

Right now the launcher registers scenes 2, 3 and 4 straight to RaceScene.Build with GameType.Run, Rope and Car. The race that scene builds has no developer harness at all. The test components already exist in the game: RunPowerUpTest with its OnGUI buttons, VisualComponentTest, EnvironmentEffectsTest and AICameraChangeForTest. Nothing in the launcher's scenes creates them. So the fix is a small Race(mode) helper that each registration calls. It builds the race first and then adds the tools, so they start after the race has made its racers.

I keep this in the launcher and leave RaceScene.Build alone. The race scene is probably also used outside the developer build, and the tools belong only to the developer's launcher. RunPowerUpTest only makes sense in a run race, so it is added only when the mode is GameType.Run. The visual, environment and camera tools go into every mode. AICameraChangeForTest gets a GameObject created with a RectTransform, which suggests it expects to live in UI space; that still needs a check against the component. I deliberately leave out TerrainRebuilderForAITest, because its terrains are placed by hand in a scene, while this race builds its terrain from the level file. I also leave out a TutorialState, since scene 0's TutorialState is the tutorials' switch and a second one would probably interfere. The doc comments on the class and on the registration method should say the race scenes now carry these tools.

Firing the run power-ups for real exposes gaps in the power-up items built elsewhere in the host. The mine needs its "Mine" tag, a trigger BoxCollider2D and an AudioSource. The saw needs its "Saw" tag, a Rigidbody2D, a CircleCollider2D and a MetalHit ParticleSystem assigned to _metalHit. The missile needs its particleSystem set. Without these they would probably fail the moment the harness spawns them. So the RunPowerUps setup has to change alongside this.

A test should start a run level and confirm the racer is not protected. It then taps the Shield button of the power-up harness and asserts that Racer.IsProtected is now true. That pins down that the harness exists in the run scene and that its buttons really apply the power-up to the racers.